The generated C# wrapper bindings are full of casts that do nothing. Results of Marshal.AllocHGlobal are cast to IntPtr even though that is already their type. Entries read from Object.NativeToManagedMap are cast to OMSpWrapper.Object, the type the map already holds. These casts add noise to every wrapper class and set off redundant-cast warnings from compilers and analyzers. I want them gone across all wrapper files, with behaviour left exactly as it is.

Marshal.AllocHGlobal already returns IntPtr. So in __CopyValue, writing (global::System.IntPtr) ret before passing it to __Internal.cctor changes nothing, and neither does (IntPtr) around AllocHGlobal when the vtable block vfptrPtr is built in SetupVTables. The NativeToManagedMap lookups in the SetObject thunks are the same case. Each one casts to global::OMSp_managed_linux.OMSpWrapper.Object, and the map probably stores that type already. If so, the indexer's result can be assigned to __result0 directly. I still need to check that the map's value type really is Object in every class that uses it. Four files call it unqualified from inside a class, so it may be an inherited or local map, not Object's.

I want to drop the casts rather than silence the warnings with pragmas or analyzer settings. Pragmas would leave the noise in place and still need editing in every file. The same pattern shows up in Composition, Subscription, ProxyRoot, Struct and others. Two places need extra care. One is the ternaries that pass the lookup straight into SetObject, where one branch is null and the other is __CreateInstance. I have to confirm that without the cast the expression still types as Object and that overload resolution on SetObject doesn't change. The other is ProxyRoot's pointer arithmetic, vfptr0 + 0 and vfptr0 + 8. Once the casts are gone, those rely on IntPtr's own addition operator, which yields IntPtr, and the (void**) conversion still applies to it.

Since nothing should change at runtime, the key check is that the project builds with fewer warnings and no new errors. After that, a test should call through a patched vtable. It should confirm that a known native pointer returns the registered wrapper instance, IntPtr.Zero gives null, and an unknown pointer gets a fresh non-owning wrapper.